The airborne leveling code in CarController multiplies the rigidbody's angular velocity by a bare literal, 57.29578f. Readers have to guess what it means. It should read as a named radians-to-degrees conversion, and the car's in-air behaviour must stay exactly the same.

When the car is not grounded, turbo is off and there is no torque input, the code predicts a rotation. It does this by rotating transform.up about Vector3.forward by _rigidbody2D.angularVelocity times 57.29578f times 0.025f. It then crosses that with Vector3.up, projects the result onto transform.forward, and applies torque scaled by 350 and the sine of the z angle. The literal 57.29578f is the radians-to-degrees factor, but nothing says so. Unity already exposes that value as Mathf.Rad2Deg, and this method already uses Mathf.Deg2Rad just below. Using the named constant makes the two conversions read symmetrically.

Mathf.Rad2Deg has the same value as the literal, so the leveling torque should not change. I'm leaving 0.025f and 350 alone. This fits a wider readability cleanup with no functional change. One thing still needs a separate look: whether the conversion matches the units of Rigidbody2D.angularVelocity.